When a wall prop gets a second collision callback for the same hit, which can happen before the disabled collider takes effect, it awards its points again and spawns another "wallhit" effect. One hit on a wall should give exactly one effect, 50 points and one "Wall + 50" popup.

Today a hit on a wall prop through Collisionwithobjects spawns the wallhit effect, adds to StaticVariables.score and disables the wall's collider. Later its textdisplay shows "Wall + 50". Disabling the collider does not stop a contact that is already queued. The physics step, or our test host, can still deliver another collision for the same contact. The handler probably does not check whether it has already fired, so the reward and the effect repeat. I want the handler to do nothing once the wall has been hit. Checking the collider's enabled state could work, because the handler already turns it off. An explicit has-been-hit state is clearer, though, and does not depend on when the engine applies the change. I still need to check whether the other prop kinds in the same script share this path.

The test should call collide twice in a row on the same side collider. Only one wallhit(Clone) should exist: I rename the first clone and then assert that no second one is found. The score should be exactly 50, not 100. The collider should end up disabled. The delayed "Wall + 50" text and its later timing should still behave as before.